Reading a serial number back from the device breaks when the number is large, e.g. 3000000001. Any serial whose highest byte is 128 or more should be assembled correctly, so the factory serial-number form and its tests round-trip the full four-byte range.

In the Case 4 reply handler, SaveSeriNum is built low byte first from RX_Mem(8) through RX_Mem(11). The top byte is multiplied by &H10000 * &H100. Both literals are Integer, so their product is an Integer too. RX_Mem probably holds bytes, and a byte times an Integer is evaluated as Integer. Once RX_Mem(11) reaches 128, the product passes the Int32 maximum, and the read either overflows or goes wrong before it is ever assigned. The lower terms stay within Int32, so only the top term needs widening.

Suffixing &H10000 with & makes it a Long. That promotes the whole top-byte product, and the sum, to Long. It is the smallest fix and keeps the existing formula and its comment intact. Converting every RX_Mem term explicitly would also work but adds nothing here. The type of SaveSeriNum still needs a look to be sure it holds values past 2^31. A test should write 3000000001, wait for it to come back as SaveSeriNum, and check that SaveChannelNum is unchanged.